The tray notifications panel has a caption strip that does nothing. Setting its caption text has no effect and reading it gives null. Nothing is drawn. Subscribing to its close event is silently ignored, so the user has no way to close the panel from its title bar. Now that the tray notifications manager and canvas are being made to work, the strip needs to be a real title bar. It should sit at the top of the panel, show the current caption, and offer a close "X" that tells listeners the user wants the panel closed.

Right now the caption control is a shell. The `CloseClick` add and remove accessors discard handlers. `Caption` returns null and ignores sets. `DoPaint`, `PaintShape` and `PaintCaptionButton` draw nothing. `CaptionButtonClick` and `ClosePanel` are empty. The canvas now forwards its `Caption` to this control, after `FormatTitle`, so whatever the manager sets disappears here. I need to store the caption text and `Invalidate` when it changes. The close event also has to reach real subscribers, so I'll keep a `closeClick` delegate field and raise it from `ClosePanel`.

For the layout I'll give the control a fixed height of 22, dock it to the top, and use the system active-caption colours. I'll keep the existing `DoPaint` → `PaintShape`/`PaintCaptionButton` split rather than adding a separate painting path. The `NCaptionElement` and `NCaptionButtonItem` parameters are unclear, and I don't need them for a plain text-plus-X look, so I'll pass null. The close box is a 16×16 rectangle inset 4 px from the right edge and centred vertically, exposed through a `CloseBounds` property. That way hit testing and painting use the same geometry. The caption text gets an end ellipsis and is clipped well short of the box, so a long title can't run under the X. A null caption should be harmless for `TextRenderer`, but it's worth checking.

Clicks are handled on `MouseClick`, and only clicks inside `CloseBounds` go on to `CaptionButtonClick` → `ClosePanel` → `closeClick`. Clicking elsewhere on the strip does nothing. I still need to check whether the canvas subscribes to `CloseClick` and actually hides itself. Tests should pin down four things: the `Caption` round-trip, that a subscribed handler fires on a click inside the close box, that it does not fire on a click outside it, and that removing the handler stops it being called.